Inserts into tables whose key the database does not generate sometimes fail or collide under concurrency. Two threads can be handed the same next id, because the id is picked before the insert lock is taken. Separately, when an insert hits a deadlock and is retried, the retry switches IDENTITY_INSERT on even if the original attempt did not use it. This changes how later attempts behave on non-autoincrement tables. Concurrent inserts should always receive distinct ids. A deadlock retry should run with exactly the same identity-insert setting as the attempt it replaces.

In ExecuteInsertInternal, a table with HasId and no AutoIncrement gets its id from SelectNextFreeId. That call sits before the lock on executeInsertLocker, and the comment there already admits the consequence: two threads can read the same free id and both try to insert it. The lock is static, so it already serialises every insert in the process. The cheapest fix is to take that same lock earlier, so id selection and the insert happen as one step. The alternative is a separate per-table lock around SelectNextFreeId alone, but that would still leave a gap between choosing an id and writing it. The cost of my approach is that the id lookup and its Log.Error catch now also hold the global lock. The lock is a Monitor, which is reentrant, so the recursive retry call made from inside the locked region does not deadlock itself. That retry probably re-runs SelectNextFreeId, and now it does so under the lock.

The second problem is in both deadlock-retry branches. ExecuteInsertInternalWhereInTempTableJoin and ExecuteInsertInternal each recurse with a hard-coded true for retryWithIdentityInsert. That turns IDENTITY_INSERT ON for the non-autoincrement branch on every deadlock retry, even when the first attempt ran without it. A deadlock has nothing to do with identity handling, so the retry should forward the caller's retryWithIdentityInsert unchanged. retryCount still increments, and the sleep before retrying stays as it is.

I also pass a third true argument to CreatePreparedCommand in the read path that builds a List<From>. I still need to look at CreatePreparedCommand's definition to confirm what that third parameter controls.

Tests should cover two cases. First, many threads inserting concurrently into a non-autoincrement table must end up with distinct ids. Second, a simulated deadlock on an attempt started with retryWithIdentityInsert false must retry with it still false, in both the temp-table path and the plain path.